Switching between 16-key and regular entry mode in the entry options dialog while a value is still being typed breaks the entry. The typed digits should carry over into the new entry form, so that editing continues as expected, including backspace.

When the entry options dialog closes, the form refreshes the mini keypad and invalidates the X value region. It compares `originalUseBaseKeys` against `App.Settings.Use16KeyEntryMode`, but it does nothing for an X value that is mid-entry. The in-progress buffer was built under the old mode's rules and is probably left in a state the new mode cannot continue. My fix: when the mode actually changed and `displayMain.XValue.Editable` is still true, assign `Editable = true` again. I expect the setter to re-seed the entry state from the current value in the new form, but I still need to check that. This reuses the existing editing path instead of writing a separate converter. I only do it when the mode changed and the value is editable, so a finished value isn't pulled back into editing.

For the test I extend the keypad test. I key 5, 11, 3 in units mode 5 under 16-key entry. Then I switch to the decimal delimiter through `ShowEntryOptionsDialog`, checking `rdoDecimalDelimiter`. The display should still read 5' 11-3/16". A backspace should then drop the 3/16 and leave 5 + 11/12 feet, which shows that editing continues in the new form.